The follow-camera script is cluttered with explicit casts wherever values pass between Unity's Vector3 and DALTETECVector3: field initializers, camera interpolation setup, the per-frame blend, wheel positions, offset math and the LookAt calls. The casts add nothing the types don't already allow, and they make the camera code hard to read and edit. I want the script to read as plain vector math, with the camera behaving exactly as it does today: same offsets, same interpolation timing, same final position and orientation.

The script stores its offsets (pivotOffset, sourceOffset, targetOffset, origSourceOffset, origTargetOffset) as Unity Vector3. It does its interpolation state and most per-frame math in DALTETECVector3: _camInterpSource, _camInterpTarget, their start values, wheel positions, the cross products and the pivot. Every crossing between the two types is spelled out with a cast. These appear in SetupCamInterp, in the helper that restores the original offsets, in ReturnToFollowCamWithInterp, in the interpolation step, in the target and source offset adjustment, in the transform.position and LookAt calls, and in the intro, ready and game-over setups.

These casts seem redundant. Conversion between DALTETECVector3 and Vector3 should be available implicitly in both directions. If it is, a cast and an implicit conversion call the same user-defined operator, so dropping the casts changes nothing the program does and only removes noise. I still need to look at DALTETECVector3 to confirm both operators are declared implicit. If either direction is explicit, removing the cast will fail to compile rather than change behaviour, so the compiler will catch it. I also want to confirm that DALTETECVector3.Dot and IncrementBy accept a DALTETECVector3, so that passing targetOffset or newSourceOffsetLight converts the argument cleanly.

I could instead change the offset fields to DALTETECVector3 so that no conversion happens at all. That would change what the serialized fields look like to the editor and to any other scripts that read them, which is a bigger and riskier change than this cleanup needs. Adding small conversion helpers would just replace one kind of noise with another. Leaning on the implicit operators keeps the public surface the same and touches only this file.

Overload resolution is the main edge case. transform.LookAt will now receive DALTETECVector3 expressions (newTargetOffset + noise, orientation * DALTETECVector3.up, and DALTETECVector3.up). It should still bind to the Vector3 overload, since nothing should convert to Transform, but I'll check that it compiles without ambiguity. In the interpolation step, the whole blend expression is evaluated in DALTETECVector3 and converted once on assignment, the same as before. In the intro and ready setups, the additions stay in Vector3 and the sum converts once when passed to SetupCamInterp, so the order of operations is the same. Any rounding in the conversion, for example if DALTETECVector3 uses a different precision, happens at the same points as today because the same operator runs at the same places.

Nothing outside this file should need to change. The script's fields and method signatures keep their types. SetupCamInterp still takes DALTETECVector3 parameters, so existing callers elsewhere that pass DALTETECVector3 or Vector3 behave as before. The lines that were already cast-free, such as the sourceOffset assignment from InverseTransformDirection and the direct targetOffset assignment in the intro, stay as they are.

For verification, a test should pin down that the camera transform is unchanged for a fixed sequence of inputs. That means the position and rotation after SetupCamInterp with a zero timeLength, the offsets partway through and at the end of an interpolation where the ratio clamps to 1 and the timer resets to -1, and the final position and look direction given fixed wheel positions. It should also cover both game-over branches, the Finished or Timeout case with a 3-second blend and the other case with a 2-second blend, and check that they produce the same offsets as before.